Many of the internal helpers on Module1 that these tests drive have short, meaningless names such as cfn, cfp, cyy, dto, cmb, cmd or cgo. A reader cannot tell whether a call builds a string holder, compares two, converts text to a number or releases a reference without tracing into the implementation. I want those helpers to carry names that say what they do, and the string-holder tests to read clearly as a result. The behaviour, including reference counting, equality rules and range reads and writes, must stay exactly as it is.

Right now the string-holder tests construct narrow holders through cfn and wide holders through cfp, read numbers with day, dba and daz, compare with cyy and dto, and run the list-style accessors through cmb, cmd, cme and cmg. They read the wide object through cxr and get its buffer with cmj or cmk, and release holders with cgo and cgp. Every assertion is correct, but the intent lives only in comments. For example, one comment explains that a copied holder "shares the object: one more reference". The test works as documentation only for someone who already knows the names.

The cause is simple: the helpers were never given descriptive names. The fix is to rename them in Module1 and update every caller. I am not changing their behaviour. I prefer a plain rename over adding descriptive wrapper methods next to the old ones. Wrappers would leave two names for each operation, and the cryptic ones would keep spreading. I am naming by role and object kind. cfn becomes NarrowStringRef_Construct and cgo becomes NarrowStringRef_Destruct. cfp and cgp get the matching WideStringRef names. cyy becomes StringRef_Equals, because the tests call it with both narrow and wide holders. dto becomes WideStringRef_NotEquals. cxr becomes WideStringPointer_GetPointer, and the cm* family becomes WideStringList_GetReadableSize, ReadRange, GetWritableSize and WriteRange. The same pass covers helpers elsewhere, such as fzo to IncrementReferenceCount, ceg to ReleaseReference and cev to StdWString_Tidy.

Overloads need care. cfp is called with a char pointer and also with a single sbyte, which widens as an unsigned byte. cfy in the pointer code has a form that takes an object and a form that only zeroes the slot. All overloads of a name have to move to the same new name together, or overload resolution will break or quietly pick a different method. cyy seems to accept both narrow and wide holders, probably through overloads too, so all of those move as one. I am leaving cxq, the Readable and Writable helpers, and the type names cw, cx, ez and fa as they are for now. Their meaning is less settled, and widening the rename increases the risk.

Other callers have to follow. TracingTests builds and releases a narrow holder, so it switches to the new construct and destruct names. The compiler will catch direct calls, but not lookups by string. TracingTests fetches a private method through PrivateMethods.Get with a literal name ("equ"). That literal, and any like it, must be updated by hand, or the test fails only at run time. Comments that mention old names also go stale. The StdWString constructor comment that cites cev and cet is one example. Comments elsewhere, such as the one in csc that still refers to csu and csv, need a look as well.

The SpecialName attributes on methods like the exception-pointer and refString helpers stay attached to the renamed methods. I will check that nothing relies on the old names beyond these call sites, such as other reflection helpers or generated tables.

The tests should pin down that nothing changed except the names. Parsing "42" still yields 42 and "2.5" yields 2.5. Equality still needs the same length and characters, with two empty holders equal and an empty holder unequal to a non-empty one. Copying a holder raises the count at +4 to 2, and destroying the copy drops it back to 1. ReadRange returns 2 for an offset of 8 on ten characters and 0 past the end. WriteRange writes one character at offset 2 and refuses offset 4. Since these assertions already exist, keeping them with only the names changed shows the rename preserved behaviour.